The RecND400 property editor pages read, check and store recorder properties through MainApp.PropRec using bare integer ids such as 241, 242, 243, 214 and 215. A reader cannot tell which setting a call refers to without looking the number up, and a mistyped id would slip through unnoticed. These calls should name the property they target, and the behavior should stay exactly the same.

In the mail notification page, the OK handler validates three fields in order. It checks txtToAdr.Text against property 241, chkboxWarning.Checked against 242, and chkboxAlarm.Checked against 243. On the first nonzero code it calls CommonControl.Error on the matching control and returns. The NTP, proxy and PANP pages do the same thing with 214, 215, 438, 247 and 309. The ids carry no meaning on their own. RecProperties.PropRecKind in the AcDocument namespace probably already lists these kinds; that needs a check. Adding a named overload to PropRec would be more invasive than needed. So I cast the enum member to int at each call site: SrvMailToAddress, SrvMailErrMail and SrvMailAlmMail here. Each file needs a using for Lorvolin.Bus.AdminConsole.AcDocument.

The main risk is a wrong mapping. Every enum member I use must have exactly the integer it replaces, or a check or store would quietly go to a different property. The control flow, the error handling and the order of the checks stay as they are. Some ids stay numeric, such as the ones passed to CommonControl.SetTextProperty, and may be worth a follow-up. A test should assert that each PropRecKind member I use equals its old number.